The charge's two-second maximum hold is written as a bare 2 in many separate places. It appears in the damage coefficient, the spectacle scale, the sweep's force and the Roar effect strengths, the clamp applied to the networked hold time, and the server check on the client's requested hold. If any one of them is tuned and the others are missed, damage, visuals and validation stop agreeing about how long a full charge is. I want all of these to follow one shared maximum hold, so that changing it keeps them in step. The current two-second behaviour should stay as it is.

Today each place scales by its own literal. DamageCoefficient lerps 3.5 to 14 over Clamp01(seconds / 2f). OnEnter scales the Slam spectacle by heldSeconds / 2f. OnDeserialize clamps the incoming heldSeconds to 0..2. The sweep lerps force from 1000 to 2200, plus the two Roar parameters, all by heldSeconds / 2f. Separately, the server-side grant clamps the requested seconds to Min(2f, elapsed + 0.1). Nothing ties these together, so the hold ceiling that validation enforces and the ceiling that the damage math saturates at can drift apart.

I will expose the limit as a MaxHold constant on CuiChargeWindup, since the windup is what measures the hold, and have every use refer to it. I prefer that over a private constant in this file because the validation code lives elsewhere and needs the same value. The doc comments still spell out "2 s" and "0..2". They stay correct only while MaxHold is 2, so I need to check them whenever the value changes.

Some edge cases matter here. MaxHold has to stay positive, or every division yields infinity or NaN. The lerps that are not wrapped in Clamp01 still only see values between 0 and MaxHold, because OnDeserialize clamps heldSeconds and the server grant clamps too. That guarantee only holds while both clamps use the same constant. Unity's Mathf.Lerp clamps its t as well, though I would rather not rely on that.

A test should pin down that DamageCoefficient gives 3.5 at 0 and 14 at MaxHold, and that it stays at 14 beyond MaxHold. It should also check that deserializing a value above MaxHold lands exactly on MaxHold. Finally, the server grant should never return more than MaxHold, nor more than elapsed time plus 0.1.